Several local names in the rental 606 determination routine say something other than what the values hold, and that makes the tax logic easy to misread. The set of rows that feeds both output VAT and withheld VAT is named as if it were only credits. The deduction used by both deduction options is named as if it were the actual-expense one. The floored VAT amount to pay is named as a favourable balance. The loop over withholding and payroll obligations names a capture code as a list. Please rename these so they match their contents, with no change in results.

The names do not match what the values hold. In the VAT section, `credits` is every candidate row whose cash period falls in the VAT window, regardless of regime. It feeds two sums: VAT_OUT, which is output VAT charged, and VAT_RET, which is VAT withheld. Neither of those is a credit, and VAT_CREDIT is a separate capture code elsewhere, so a reader could assume the wrong rows go into output VAT. I will call it `vatRows`, which pairs with `rows`, the ISR selection just above it.

The deduction variable `actual` is set in both branches. Under Optional35PlusPredial it holds 35% of income plus predial. Under ActualReviewed it holds the sum of ACTUAL_D, INVESTMENT_D and the non-claimed lots. Because the name matches the ActualReviewed option, it reads as if the 35% path produced something other than the real deduction. It is the deduction that `Rental606Rules.Calculate` receives either way, so `deduction` is the accurate name. Its null default and its null check before the calculation stay as they are.

In the VAT arithmetic, `fav` is computed as the maximum of zero and due minus VAT_PRIOR. That is the amount left to pay, floored at zero, not a balance in the taxpayer's favour. The negative part of due goes into `gen`. Keeping `fav` invites someone to swap the two when they read the `Return("IVA", …)` call, whose arguments are positional. I will rename it `payable` and update the worked-example comment, which names the variable (133.33 minus 100 gives 33.33), so the comment still refers to a variable that exists. I will leave `gen` and `due` alone: the comment already says what `gen` is, and I do not want to widen the change.

The last loop iterates over tuples of an obligation code and a capture code. The second element is called `list`, but it is one string passed to `Ready` and `Value`. The per-obligation collection from `Base(true)` is called `ids`, but it gathers blocker messages, the same role `g` and `iva` play elsewhere. I will rename these to `captureCode` and `blockers`. The tuple deconstruction has to use the new name for every use inside the loop body.

I considered going further, for example restructuring the loop or giving `g`, `iva` and `x` better names. I am keeping this to the five names whose meaning is actually wrong, so the change remains a reviewable rename. All five are locals inside the method, so nothing outside this class can depend on them and no other file needs to change. Each rename must cover every use in its scope. For `credits` that means both `Sum` calls and both `Select` calls. For `actual` it means the 35% assignment, the ActualReviewed assignment, the null check and `actual.Value` in the calculation call. Argument order in every `Return` call must stay exactly the same.

Since behaviour should not change, the tests should pin the outputs, not the names. For the same input they should give identical ISR and IVA returns. That covers the VAT_OUT and VAT_RET sums over rows of mixed regimes, and the deduction under each option. It also covers the floored VAT payable for the commented example, with due 133.33 and prior 100 giving 33.33, and zero when the prior balance exceeds due. The withholding and payroll returns should still carry the capture value in both the caused and payable positions, with no credit.